The data grid object code refers to its background brush and its combo-box selection-changed handler through two ref-returning aliases with meaningless names, `ssyNipyPyy` and `PAWNIcoQ6G`. This makes the attach, detach, validation and disposal logic hard to read and review. The code should use the real field names instead.

Right now `PAWNIcoQ6G` is a ref property that returns `selectionChangedHandler`, and `ssyNipyPyy` is one that returns `background`. This file lazily creates the delegate through the alias and then passes it to `AddHandler` and `RemoveHandler`. Other places use `ssyNipyPyy` for the expression container wiring, `HasError`, `Validate` and the dispose sequence. Both aliases are opaque, and `backgroundBrush` already aliases `background` as well. So a reader can't easily tell that the combo handler and the background brush are the same fields used elsewhere.

I'll write the field names directly and delete both alias declarations instead of giving the aliases readable names. Keeping a second alias for `background` would only add more indirection. The lazy-create guard still stores into the same field, so `RemoveHandler` still detaches the exact delegate instance that `AddHandler` attached. No usage can be left behind, or the build breaks once the aliases are gone. A test should check that selection-changed events stop arriving after detach, and that validation still reports "Background" errors.